The block-parsing switches in the actuator config files dispatch on bare numeric tags such as 0x1004 and 0x1003. Nobody can tell which block a case handles without looking up the value. Readers should be able to see at a glance which authorisation or master block each branch means.

Right now the loader's switch over tag matches raw literals. 0x1004 means user authorisation: it takes the old _ActUserAuthorisation out of _Blocks before building the new one. 0x1003 means the master block, which gets rebuilt and its Masters sorted. Only the comments say what the numbers are, and the same kind of literal appears in the Elostar and Elolegic constructors, the extern-module block, the traceback loader and the directory-info reader. I want every one of these to use the named tag the project already keeps, either in an enum such as Tags or BlockTag or in Definitions, so the meaning lives in the code instead of in comments.

Behaviour must not change. The named values have to equal the old literals exactly. For example, TAGG_USER_AUTH must still be 0x1004 and FT_ACT_MASTER must still be 0x1003. An enum member in a case label needs a (ushort) cast, but a Definitions constant probably doesn't, so I'll check the type of each one. A test should load a file holding both blocks and confirm that exactly one authorisation block ends up in _Blocks and that the masters come back sorted, the same as before.